The "ImageTerrain" scene is empty today. Loading it gives no managers, no canvas, no camera and no terrain, so a match cannot actually be played from the console host. The scene should come up with everything a match needs. That means the multiplayer and game managers, the bot brain, the main canvas with its popups and ability button, a camera looking at the play area, and a destructible terrain built from an image: solid ground below and open sky above. With that in place, a match can start, run its turns and finish without the real editor scene.

Right now Match.Build does nothing, so the ImageTerrain level loads into an empty world. The match code is probably written against singletons and wired references. MultiplayerCloud needs its game UI and overmind objects set, and GameManager is queried for the game state. PlayerUI needs an ability button prefab. ImageTerrainController needs reference images for single player and multiplayer. None of these exist, so nothing starts.

I'll build the scene in code with the same Scenes.Make helper the other scene builders probably use. The AIOvermind object is created inactive and handed to MultiplayerCloud, which is presumably the one that switches it on when a bot is needed. The manager object gets a PhotonView alongside MultiplayerCloud. The canvas carries PopupManager and GUIManager, the DrawAbove layer, the end-of-game and quit popups, and a PlayerUI whose m_Button is a fresh AbilityButton prefab with an Image and a Button. The camera is tagged MainCamera, placed at -40 on x and turned to look along +x. For the terrain I could ship a texture asset, but a 64×64 Texture2D filled in code is simpler and deterministic. Rows below 28 are white and the rest are clear. The same image goes to both reference fields, and m_PatchResolution is 16, so the mesh comes out as a small grid.

The terrain quad goes on the Ignore Raycast layer. Its BoxCollider has zero depth, and the quad is scaled 100×100 and rotated to face +x like the camera. The level prefab registered on the assets side puts its spawns at a height of 5, which probably lands on that ground band, but I should check. Program now prints a line whenever the turn changes, which makes runs readable. A test should load ImageTerrain and check that MultiplayerCloud.GetInstance and GameManager.GetInstance are non-null and that the overmind starts inactive. It should then run frames until the game state is Active and confirm that the turn lines appear.